The Shipping Reports screen should refuse to do anything when a shipment is chosen but no report is checked and View Report is clicked. It should tell the user "No reports were selected to be viewed." and write nothing. No test pins this down yet, so a regression would go unnoticed.

The existing tests in this class open screens through m_oWindow.OpenScreen. They check what ends up in m_oData, for example that the written data contains a WorkOrderNumber and a ShipQuantity. Opening "Shipping/Shipping Reports" probably brings up a modal shipment-selection dialog before the form is usable. So I answer that dialog with MessageBoxCloser.Answer, check the first entry in clbShipments, and return OK. That way the empty-report case is what the test exercises, not the case where no shipment is picked.

With a shipment chosen and every report left unchecked, I click btnViewReport inside MessageBoxCloser.Run and capture the message text. The test should assert the exact wording "No reports were selected to be viewed." It should also assert that m_oData.Writes stays empty, since a warning alone does not prove the screen stopped. The form comes back from OpenScreen, so I cast it, hold onto it and dispose it afterwards so it does not leak into other tests.